After saving or loading the SMS API addresses in the API setup form, the rest of the application keeps using the old addresses until it is restarted. Newly loaded or saved addresses should take effect immediately, so that test messages and later sends use them.

Today the apisetup form reads the two addresses from the database into txtapi and txtapi2, and on save it writes them back with an update that binds @api1 and @api2. Neither path touches connection.apistr or connection.apistr1. Those shared fields are probably what the sending code reads, so they stay stale. Right after a save, smssuccesssetup() probably sends a confirmation through the old addresses and reports a misleading result. I want both fields set from the textboxes in both places: inside the read loop after each row is copied, and after ExecuteNonQuery. I do not want to re-query the table, because that costs another trip to the database and the textbox values are already at hand.

Placing the assignment after ExecuteNonQuery matters. If the update throws, the in-memory values should not run ahead of the stored row. If no row exists, the loop never runs and the fields keep their previous values. A test should save new addresses and then check that the next send, including the confirmation, goes to the new ones without a restart.